The code that handles the built-in camera categories (all, main, sub, multi-layout, user and company) refers to them by names that this enum does not have, so it cannot be built. Those names should exist and give the same values as the current members, without changing anything that already uses the enum.

Today the enum ends with OTHER, CHECK, PROJECTOR and HDVC. Earlier members include DBC_CATEGORY_ALL and HEA_10. The camera-category code probably works out a category id by taking 100 off the enum value, but it refers to the categories by their own names, which are missing. Renaming the existing members would break every caller that already uses HEA_10, OTHER and the rest. So I will add aliases instead: TRACKINGCONTROL_CAMERA_CATEGORY_ALL, MAIN, SUB, MULTI_LAYOUT, USER and COMPANY. Each one is set equal to an existing member, so no new value appears. The result-code enum needs names for the DAL classes too, but there only the success names share a value; the other names each get a new value of their own.

There is one edge case. Because aliases share a value, calling ToString or parsing by name on such a value may give either name. Anything that serialises these members by name still needs a look. I also need to check that the existing members sit where the "value minus 100" rule expects them to. A test should pin each alias to its intended member and check the category id it gives.